The ConnectDataBindings method on this screen is hard to read. Each of its five tag bindings takes a block of several statements. Each block declares the binding variable and a separate proxy variable, then assigns them on later lines. This makes it tedious to see at a glance which control is bound to which tag and with which update mode. I want each binding expressed compactly, one line per binding, so the tag-to-control mapping is obvious. The behavior must stay exactly the same: same tags, same update modes, same converter, same order of registration.

Right now ConnectDataBindings calls the base implementation and then wires up five bindings. For each one it declares a DynamicBinding variable and an IDataItemProxy variable. It assigns the proxy from DataItemProxyFactory.CreateProxy with a tag name, then builds the binding from that proxy. It adds the binding to the control's DataBindings and to m_DynamicBindings. The tags are Tags.UserMoveSelection, Tags.UserHomeFound, Tags.Move_Moving, Tags.PL_FB32 and Tags.VL_FB. They go to m_TouchListBox1, m_MultiPicture1, m_MultiPicture2, m_AnalogNumeric and m_AnalogNumeric2. The update mode is OnPropertyChanged, Never, Never, OnPropertyChanged and OnPropertyChanged, in that order. Every binding uses the "Value" property on both sides, formatting enabled, and VariantValueConverterCF.Default.

The problem is only readability. The proxy locals, DataItemProxy through DataItemProxy_4, are each used exactly once, as an argument to the DynamicBinding constructor, and never referenced again. Declaring them separately and assigning them on a later line adds two lines to each block. It also hides the one thing a reader cares about, which tag feeds which control. Splitting the binding variable's declaration from its assignment adds more noise.

My plan is to inline the CreateProxy call directly into the constructor argument. I will also declare and initialize each dynamicBinding variable in one statement. I considered going further, with a small helper that takes the control, tag name and update mode and does the create, add and register steps. That would be shorter still. But it would add a new member and change the shape of the method, which other screens probably share. Keeping the per-binding statements parallel to the current pattern keeps the edit minimal and easy to verify. I'm also keeping the binding locals, dynamicBinding through dynamicBinding_4, rather than reusing one variable. That way each statement maps clearly to the existing ones.

Evaluation order needs a quick check. Before, CreateProxy ran in its own statement right before the constructor. Now it runs as the second constructor argument. The first argument is the string literal "Value", so nothing observable runs between them. The proxy is still created before the binding and exactly once per binding. The order across the five bindings is unchanged, and so is the order of the DataBindings.Add and m_DynamicBindings.Add calls. Their registration order is probably relied on when the bindings are disconnected later, so I must not reorder anything.

After inlining, the IDataItemProxy type is no longer named in this method. I need to confirm the project builds cleanly and doesn't flag an unused using directive as an error. Since other parts of the file probably still use that namespace, I'll leave the usings alone. Nothing outside this method needs to change.

For testing, a screen-level test should pin down the outcome. After ConnectDataBindings, each of the five controls has exactly one binding on "Value" with the expected tag name. The update mode should be OnPropertyChanged for the touch list box and both analog numerics, and Never for the two multi-pictures. m_DynamicBindings should contain the five bindings in the same order. A quick manual run of the screen should also show that values still flow both ways where expected.